The Help menu in the main window offers Activate and About, but gives users no way to reach support or the product homepage from inside the app. People who need help or want to visit the site have to look for it elsewhere. Please add "Support" and "Homepage" entries to the Help menu, each with a keyboard access key, so both are one click away, and keep About as the last entry after its separator.

Today InitializeComponent builds the Help menu from a fixed DropDownItems list: editMenuSeparator, copyMenuItem, contactMenuItem (text "&Activate...", wired to OnActivateOnlineClicked), then helpMenuSeparator and aboutMenuItem. I'll add two ToolStripMenuItems, supportMenuItem and homepageMenuItem, constructed with the others at the top. In the items list they go right after contactMenuItem and before helpMenuSeparator, so the action entries stay together and About stays alone at the end. Each gets the same Size (180, 22) as its neighbours so the dropdown lays out the same. For access keys I'll use "&Support" and "Home&page". Using P for Homepage avoids H, which probably clashes with the Help menu's own mnemonic. I still need to check the other entries so no key is used twice.

Each item's Click is wired to a new handler, OnSupportClicked and OnHomepageClicked. Those methods have to exist in the form's code or the designer file won't compile. What they open still needs deciding there. The designer file only does the wiring. The matching private ToolStripMenuItem fields also have to be declared next to contactMenuItem in the form's field list, or the assignments won't resolve. A test should check that the Help menu now lists Support and Homepage between Activate and the separator, in that order, and that clicking each one runs its handler.